The other parts that work with this database model (014, 017, 023) refer to sash types by their own names: Hinged, Fixed, Door, FixedUnit, the double casement pair names and so on. Those names do not exist on the sash type enum today. They should resolve to the existing values so those callers can work against this model unchanged.

The sash type enum ends at FixedGlazingOutside = 7 and the SlideDirection members 8 to 10. It only knows its own names, such as Frame, DoorInside, WindowInside and FixedGlazingInside. Callers elsewhere use different words for the same concepts. In 014 a side without an insertion is the frame, and the fixed part of a lift-and-slide is SlideDirectionFixed. In 017 the door side is DoorInside and the hinged side of a section contour is the frame side. In 023 the double casement pairs map onto the window and door inside and outside values. The simplest fit is to add alias members that are assigned to the existing members, as is being done for the other model enums. The alternatives are a second enum or a conversion layer, and both would have to be threaded through every caller.

Aliases share values, and that has consequences. ToString and Enum.GetName return only one name per value. A switch cannot list an alias next to its original, because that is a duplicate case. Any code that parses or stores names needs a look. Stored values probably stay numeric, so reading is unaffected. A test should pin down that each alias equals its target, for example Hinged, None and Exist equal Frame, and Fixed equals SlideDirectionFixed. It should also check that sections read from a catalogue still report the original members, such as DatabaseSashType.Frame and WindowInside.